The SMS gateway code wraps every app setting read (gateway user name, password, fallback sender id) in a Convert.ToString call, though those settings are already strings. The extra wrapping is noise that makes a reader wonder whether some conversion or null handling is intended. I want these reads to be plain and easy to follow, with the URLs, credentials and sender id coming out exactly as they do today.

The send-SMS path, the balance-check path and GetSenderID all read values from ConfigurationManager.AppSettings and pass them through Convert.ToString. The indexer already returns a string, so the compiler picks the Convert.ToString(string) overload, and that overload just returns its argument. A null stays null. Nothing is converted, and there is no hidden defaulting to an empty string. I plan to assign the indexer result directly to username, password and strSenderID. The same redundant pattern shows up in the related messaging code, for the Cc trim and the URL shortener API key, so I'm cleaning it up there too, along with renaming the terse `us` variable.

I'm not adding null-to-empty coalescing. That would change behaviour when a setting is missing, and the goal here is readability only. A missing SMS_GATE_USER_NAME or SMS_GATE_PASSWORD behaves the same before and after when it reaches the Replace calls on the URL, and so does an absent SMS_GATE_SENDER_ID in the fallback. Whether that missing-setting behaviour is right is a separate question that probably deserves its own look. A test should check that, for a fixed configuration, the send and balance URLs built with the substituted user name, password and sender id are identical to the current output. It should also check that a blank sender id still falls back to the configured SMSGateSenderId value.